In the Lark main bitmap class, the four private fields that hold the availability of each gas are named enSystemValue, enDefaultValue, enCalibValue and enTempComp. Those names describe system, default, calibration and temperature-compensation values, which have nothing to do with what the bits mean. Bits 0 to 3 of the byte are GAS 1 to GAS 4, and the display text says so. The misleading names make the class hard to read and easy to get wrong when someone edits it. The fields should carry names that match the gas each bit stands for, and nothing the class does should change.

LarkMainBitmap holds one byte, bBitmap, and four EnumAvailable fields, one for each of the low four bits. Each property getter returns its field. Each setter first sets NeedRefresh to whether the incoming value differs from the stored one. It then stores the value, and when the value is Available it clears its bit with an unchecked mask of ~0x01, ~0x02, ~0x04 or ~0x08. The bitmap setter works the other way. It assigns bBitmap, decodes each bit so that a clear bit means Available, and rebuilds Display through GetDisplay. The comment there spells out the meaning: for 0xF5 (1111 0101) bits 1 and 3 are clear, so GAS 2 and GAS 4 are available and Display reads "GAS 2,GAS 4".

The problem is only the names. The fields are called enSystemValue, enDefaultValue, enCalibValue and enTempComp, but they stand for GAS 1 through GAS 4. Anyone reading a setter sees that enCalibValue clears 0x04 and has to work out that this is gas 3. That mismatch is how a mask or a decode line gets paired with the wrong field. I'm renaming them to enGas1 through enGas4, in bit order, so that each field sits next to the mask it owns.

I'm keeping the rename to the private fields and leaving the public property names alone. The class carries an Editor attribute for BitmapEditor, so its properties are probably bound by name in the editor or a property grid. The writer elsewhere also walks an object's properties with reflection and prints propName next to the value, so a property rename would change the text it outputs and could break callers. Fields are private, so the compiler confirms that every reference sits inside this class. Reflection over properties never sees field names, so serialization and the writer output stay the same.

The change has to leave behaviour exactly as it is. The first field keeps no initializer, so it starts at the enum's default member, and the other three keep their explicit EnumAvailable.Unavailable initializers. The NeedRefresh comparison, the masks and the decode expressions stay character for character the same apart from the identifier. I'll check each setter and each decode line so that gas 1 goes with 0x01, gas 2 with 0x02, gas 3 with 0x04 and gas 4 with 0x08, because swapping two of them is the one mistake a rename like this could bring in. The constructor takes newMap, and whatever it does with that byte should keep working unchanged.

Nothing else has to change for this. The other edits going in at the same time are separate tidy-ups: a region label, a cast in the property writer, a non-breaking-space literal, a signal-polarity default written as EnumPolarity.Negetive, and sizing arrays and table columns from MaxColumn and MaxRow. I still need to search the project for the old field names in case anything reaches private members by reflection. I don't expect any hits.

A test should pin down the round trip. Setting the bitmap to 0xF5 should leave gas 1 and gas 3 Unavailable, gas 2 and gas 4 Available, and Display equal to "GAS 2,GAS 4". Setting each gas property to Available should clear only its own bit. Setting a property to the value it already holds should leave NeedRefresh false, and setting a different value should make it true. Run before and after the rename, these checks confirm that nothing observable has moved.